The tournament-settings reset code uses unclear local names, such as `t_settings` for the freshly built settings and `field_field` for the loop variable that copies each field. The loop variable in particular is easy to confuse with the outer `field`. Rename these locals so the reset routine is easy to follow. Its behaviour must stay exactly as it is.

The routine builds a fresh `TournamentWindow.TournamentSettings` from the existing tournaments and players-per-tournament values. It sets `Difficulty` and `Tournament` on it and reads `AIPlayerIndexForTournamentPositionInTournament[0][0]` once into a discard. It then reflects over `field.FieldType`'s instance fields, public and non-public, and copies each value from the new object into `tournamentSettings` in place. The existing comment explains that this in-place copy exists because the profile's settings fields are readonly. The trouble is naming. `t_settings` says little, and `field_field` reads like a typo next to `field`, which invites mistakes in a reflection loop where the two refer to different things.

I'll rename them to `newSettings` and `settingsField`. That is a purely local rename with no other logic touched. I'm deliberately keeping the odd discard read of the AI player index, since it probably forces some lazy initialisation before the copy, and dropping it could change results. No other files change alongside this, and nothing here depends on any. No new test is needed. Existing coverage of the reset path should still pass unchanged, confirming that every field is copied as before.